The first time the plugin checks the display language in a process, it ignores the game's own locale. This happens whenever Unity's localization has not picked a locale yet. A player whose game is set to Chinese can therefore get English. The game's locale should count on that first read too, so the language is right from startup.

ReadLocaleCode in LanguageDetector reads a locale's code through two cached properties, _localeIdentifierProp and _identifierCodeProp. Both are filled by ResolveReflectionCache. Until that has run, or if the properties were not found, each null-conditional read gives null, so any locale comes back as no code. On a first read that happens before the cache exists, the game's locale object is already there but is treated as unreadable. UseChinese then probably falls through to a default. The simplest fix is for ReadLocaleCode to look up Identifier and Code on the runtime types of the locale and identifier it is given, whenever the cached property is null. Forcing ResolveReflectionCache to run earlier would tie the fix to startup order. The per-object lookup also copes with the cache having failed. The whole read stays inside the existing try, so reflection errors still end in the catch.

The test has to recreate a fresh process. It resets _reflectionResolved and _localeIdentifierProp through reflection and sets the host locale to zh-CN. It clears LocalizationSettings.SelectedLocale so Unity has no selection yet, then loads the plugin. It asserts that UseChinese returns true.